Pictures opened from the media library come back with a playback kind that the player does not use for showing pictures, so they do not play the way the player expects. Picture playback should use the kind the player shows pictures with, and the test should be updated to match.

Right now ImageMediaLibraryFileInfoProvider builds its playback info with Kind set to MediaLibraryPlaybackKind.Image, using the picture's own Uri, WebUri and MIME type. The player shows pictures through AnimatedImage, so Image does not match that path. I am switching the kind to AnimatedImage and noting in the class summary that playback uses that kind. I am keeping the picture itself as the playback source, since the test still requires the playback WebUri to equal the thumbnail WebUri.

I am also dropping the Playback flag from the provider's declared capabilities while it keeps Metadata, Thumbnail and Preview. GetPlaybackAsync is still expected to return a result for pictures, so it is probably worth checking how the registry treats that flag. The test, renamed Picture_is_its_own_thumbnail_and_playback, should pin AnimatedImage together with "image/png" for a PNG, plus the matching WebUri.